On the video overlay, pressing the comments button opens the comments screen for the wrong thing: it passes the uploader's user id as the video id, so the comments shown don't belong to that video. Also, reopening the overlay repeatedly makes the profile button fire its action several times.

Right now CommentsByButton stores `userId` under "Video_Id" before going to the comments scene. The overlay can receive the current video's id through a "videoid_pass" pref, alongside "userid_pass", "picture_pa" and "votes". The comments screen should get that value instead of the uploader's id. Reading it straight from PlayerPrefs matches how the thumbnail and votes are passed on the neighbouring lines, so I won't add a new field. Whatever opens the overlay probably needs to set "videoid_pass", and that still needs a check.

Separately, Delay calls AddListener(visitProfile) on the profile button every time it runs. The existing comment admits that repeated calls register the listener more than once. Removing visitProfile just before adding it keeps exactly one registration, and it is a harmless no-op the first time. The test should set "videoid_pass" to "103", call CommentsByButton, and assert that "Video_Id" equals "103" along with the votes, thumbnail and back route.